When a non-admin opens the history of an item they cannot read (for example item/history/CI:999), they correctly see "Object CI:999 does not exist or may not be read". A history tab still appears in the main tabs afterwards, and it should not. Separately, re-running a query with symbolic parameters should reuse the values already given, while "Run (reset symbolics)" should ask again and pre-fill the last value. Both behaviours need regression tests so the access rule and the rerun flow stay fixed.

In TabPanel_AuditHistory, the "CI" branch calls gzSession.GetCI. When the result is positive it shows the predicted errors with Form_ErrorDisplay.DisplayModal. When the result is above 4 it returns 0. Returning 0 makes a read failure look like success, so the caller probably goes on and adds the history tab after the error dialog. I will return lResult so the failure code reaches the caller. I could also check for the error again in the caller, but the caller would have to learn about GetCI. Returning the real code keeps that knowledge in the tab. Results from 1 to 4 still show the dialog and carry on as before. I still need to check how each caller reads a nonzero return, so that the tab is dropped and not half-built.

The test HistoryNeedsReadAccessForNonAdmin logs on as "user" and opens item/history/CI:999. It asserts the error text. It also asserts that no child of the "main-tabs" TabPanel has iconCls "weltavel-icon-history". Checking the tab, and not only the message, matters because the message already appeared before this fix.

RunAgainKeepsSymbolicsUntilReset covers J46. It opens query/run/Q:201, answers the symbolic prompt with "Production", then clicks the "Run" SplitButton. No form with iconCls "weltavel-icon-querySymbolic" may appear. Clicking "Run (reset symbolics)" must open that form again and pre-fill "Production". A Textbox with that text could already exist elsewhere on the page. So the test compares numeric component ids and requires the Textbox to have been created after the new form, which relies on ids increasing in creation order. I don't know yet whether the rerun path already behaves this way; the test will show it.